The reply handling and property setters in this door-manager class work, but they are hard to read. The range checks for door-open time, reading time and dial-wait time copy the lower limit into a throwaway local before formatting the error. The reply parser names its character array after an unclear leftover, takes substrings with arithmetic lengths such as "6 - 4", and writes "- 1" with a stray space. I want these spots tidied so the code reads plainly. Behaviour must stay exactly the same: the same messages, the same parsed values and the same end-of-list signal.

The setters for DoorOpenTime, ReadingTime and WahlWaitTime each check the value against a min and max. When the value is outside that range, each one gets the localized "strValueException" text, copies the min into a local byte called temp, and formats the message with temp first and the max second. That local does nothing. I can pass minDoorOpenTime, minReadingTime and minWahlWaitTime straight to String.Format. The comment says the lower limit is the first argument, and that stays true. The assignment to a byte only compiles if the min fits in a byte, so the min is probably a byte already, or a constant in byte range. Either way its ToString gives the same digits, and the message text does not change.

The reply parser turns strAntwort into a char array called strParts0. That name says nothing useful, and the "str" prefix wrongly suggests a string. I will rename it cAntwort, because it is just the characters of the reply. It is used by BellNumber, UseAKZ and LichtRelais to read the index digit at position 2, and by FreeSpeech to read the flag at position 2, and UseAKZ also reads the flag at position 3. Every one of those uses gets the new name, and the positions stay as they are.

Several substring calls pass a length written as an end minus a start. The command code uses (2) - (0), and the three version fields use 6 - 4, 8 - 6 and 10 - 8. Each of these is a length of 2, so I will write 2 directly. The start offsets stay 0, 4, 6 and 8. The comments keep their meaning: the first two characters pick the command, and m_device needs at least ten characters with digits at 4 through 9, or Convert throws. Writing the length as a plain 2 actually makes that ten-character need easier to see.

The "- 1" with a space appears in the two comparisons against nextConfigSend's result and in the return statements of nextConfigSend and the resend routine. I will write these as -1. That is only formatting, and the value is the same. I am not changing any control flow. When the list runs out, m_WaitForAnswer is still cleared, a reply with an unknown code still stores nothing but moves the list forward, and the resend routine still returns -1 once m_sendingIndex equals the count.

I am choosing not to go further. I could pull the three range checks into one shared helper, or replace the char array with indexing into strAntwort directly. But the range checks differ in their fields and limits, and a helper would widen the change beyond a readability pass. Indexing strAntwort directly would also work, but keeping a named array is the smaller edit. No other file should need to change, because every renamed identifier is a local.

A test should pin down that nothing observable changed. Setting each of the three properties just outside its range should throw with the min as the first formatted argument and the max as the second, and in-range values should be stored. Parsing should give the same results as before: a device reply whose text is ABCD010108 should give version 1, 1 and 8, BN2123 should store 123 at bell index 1, UA01 should set m_UseAKZ[0] to true, FS1 and FS0 should give true and false, and LN1040 should store 40 at index 1. A reply shorter than two characters should still throw. Finally, stepping past the last queued command should return -1 and clear the waiting flag.